In the equipment screen's item popup, typing a hook size such as "#16" or "#8" into the search finds nothing useful. It only matches hook names again. Searching by size should list the owned hooks of that size, the same way the shop's size search already works.

Today, in EquipmentManager's realtime search, a query that starts with "#" and is at least two characters long takes a special branch. That branch gathers the player's hooks and then tests GetGameItemName(Hook, ID).ToUpper() against the query, which just repeats the ordinary name match. A size like "#16" is never part of the name, so it matches nothing. I'll keep the branch and its guard, but look up the game hook with GetGameItemIndexByItemId and match the query, uppercased, against that hook's GetSizetext(). This mirrors the shop. I'm not adding a second name/size combined check, since the normal name pass already covers names.

One edge case is substring overlap. "#1" would hit "#16", but the test's "#8" and "#16" shouldn't collide, assuming the size texts read that way, which still needs checking. The test should rig a rod, reel, line, float and weight, then open the hook slot's popup. It should check that "#16" yields only the small hook and "#8" only the big one, reading the SlotItem ids in popupItems after a frame step.